The launcher shell, which opens when the app icon is tapped, can show the cases list and the comments stream, but nothing covers drilling into a record from there. Today there is no end-to-end test showing that tapping a case or a customer comment in the launcher shell opens its details screen, with the right title or content, and that Back returns to the list it came from. This flow is central to everyday use, so it needs an automated test that catches regressions in navigation and the back stack on that shell.

The existing shell tests bring up the legacy shell, log in against a stub server, and check things like the toolbar's navigation click opening the side drawer on the launcher shell. They stop at top-level screens. Because the launcher shell does not pick a client on its own, any test that wants data has to set up the session through the legacy shell first: log in, pick "Northwind Retail", open cases, then finish every activity and launch main so the launcher shell opens on that session.

I'm adding one test that walks both detail paths. First it taps the "#1001:Damaged parcel on delivery" row in the cases recycler (looked up by cases_tab_section_recycler_view inside the shown CasesSection). It waits for CaseDetailContainerFragment to be shown with a matching title, presses Back, and waits for CasesFragment to be shown again. Then it switches to tab 1, taps "Happy visit number 16." in the comment stream, and asserts that the detail's answer_textView holds the quoted text. A second Back should bring CommentStreamContainerFragment back. I use waits rather than immediate asserts because the fragment transactions and data loads are asynchronous. For the answer text I assert exact equality, quotes included, so a formatting change shows up.

The test needs RecyclerView and the two detail fragment namespaces imported. It probably also depends on helpers the other test files may not have yet: TapRow over a view, WaitShown, Text, SelectTab and the Title helper. Their existence still needs a check, and they may need adding alongside this test. It ends with LeaveLoggedOut so later tests start clean.